The recycling list view in UnityEngine.UI.Extensions misbehaves in three ways. A refresh after a data change can build more item renderers than can be visible at once. A torn-down list keeps listening to its scroll rect's value changes. Teardown leaves its internal renderer list holding destroyed objects. All three should be fixed so the view stays bounded and shuts down cleanly.

In the refresh path, when startIndex is below dirtyEndIndex, the loop runs from startIndex up to dirtyEndIndex with no upper bound. If a large range is marked dirty, for example after a reset or bulk change, it walks every dirty index even though only maxShowNum items can be on screen. I'll cap last at startIndex + maxShowNum using Math.Min. That keeps dirtyEndIndex as the limit when it is smaller, so small dirty ranges behave as before. I need to check that Math resolves in this file, since it is System.Math rather than Mathf.

The cleanup method already detaches from the data adapter and destroys each renderer. It never unhooks OnScrollRectValueChanged from _scrollRect.onValueChanged, so a later scroll could call into a dead view. I'll remove that listener, guarded by a null check on _scrollRect. After the destroy loop I'll clear _itemRenderers, so a later count or rebuild doesn't see destroyed entries.

Tests should pin down three things. A huge dirty range creates at most maxShowNum renderers. Scrolling after teardown doesn't invoke the handler. The renderer list is empty after cleanup.